Closing a document package window leaves its document list registered with the broadcaster, so a later document generation still reaches a disposed list, and tests have to unregister it by hand. The "Dokumenttypen" ribbon button should also open the test generation.

Today this test opens the generation form by clicking `ribbonPanel3` and then takes the last `AdminDokTypGenerierung` from `Application.OpenForms`. `ribbonButton4` ("Dokumenttypen") is being rewired to `ribbonPanel3_Click`, so I want the test to go through that button with the `Knopf` helper. That helper probably clicks the button and returns the newly opened form of the given type. The real defect is in `DokList`: it registers with the broadcaster in its constructor but never unregisters. Helpers and the package test work around this by calling `RemoveListener` before closing. I am tying removal to `Disposed` and dropping those workarounds, rather than keeping manual cleanup that only hides the leak.

To pin this down, the test first opens a `Dokumentpaket` through "RibbonButtonCreateNewPaket" and closes it before generating a document of type 4. If the closed package's list were still listening, the broadcast after creation would hit a disposed control and probably fail. The existing flow and assertion on the new id stay as they are.